This file no longer compiles against the current button-size enumeration. The switch that picks the docked bar's width and the checks that size the "how" toolbar still use the old member names Small, Medium, Big and VeryBig. The code should build again, and each button-size setting should still give the same width factor and toolbar size as before, so the layout does not change for users.

Two places in this file branch on mProject.defaultValues.mButtonSize. The switch starts with a width of 65 and then multiplies ButtonSize.Width by 3.8, 3.5, 3.2 or 2.8 for Small, Medium, Big and VeryBig. Later, when howToolbar is set up, Big gives 300×50, VeryBig gives 400×50 and Medium gives 250×50. The enumeration now probably exposes small, middle, big and user, so these member references no longer resolve. I only rename the case labels and comparisons. The multipliers, the 65 fallback and the toolbar sizes stay as they are, so nothing the user sees changes. I map Small to small, Medium to middle, Big to big and VeryBig to user. Of these, the last one needs the most care: user has to take over the largest setting's 2.8 factor and 400×50 size. I still need to confirm that this matches the enum's ordering and intent.

Other files refer to the same enumeration under other names, such as Middle, Average, V_Big, Large and XLarge. Those references still need checking against the real definition, because they probably won't compile either. A test should pin down each enum value. For each one it should check the computed width factor and the resulting howToolbar size. It should also check that a value with no matching branch keeps the 65 default, and that the toolbar size is left untouched by any value that no branch in the shown chain matches.